The performance monitor control has several misleading names that make it hard to read and maintain. The constant for the "_Total" counter instance is named and commented as if it only applies to CPU, but it is also used for the LogicalDisk "% Disk Time" counter. In the fan-speed reader, the CPU and GPU fan values are held in variables with generic names like "temp" and "final" that say nothing about which fan they hold. The network scan uses an oddly named variable for the counter instance name. The names should say what they hold, and behaviour must not change.

Today the class declares a constant InstanceName_CPU with the value "_Total" and a comment saying it is for the overall CPU percentage. The same constant is passed when building cpuPerformanceCounter and also when building LogicalDiskPerformanceCounter for "% Disk Time". That second use already has a comment saying "_Total" also exists in LogicalDisk. So anyone reading the constant's name and comment is told something narrower than how it is really used. I want a name tied to what the instance is, an aggregate total, and a comment that mentions both categories.

I considered adding a separate constant for the disk total with the same value. That would keep the CPU name accurate, but it would give two constants for one shared counter concept, and the disk comment already explains the sharing. One constant, InstanceName_Total, with a comment covering processors and logical disks, is simpler. The value stays "_Total", so both counters open exactly the same instances as before. Both constructor calls must switch to the new name. Because the constant is private, nothing outside the class can refer to it. I should still search the file for any other use of the old name before I remove it.

In the fan-speed routine the locals are n_RPM_1, n_RPM_2, tempFanSpeed and finalValue. tempFanSpeed holds the computed CPU fan RPM and finalValue holds the GPU fan RPM. Both come from 60000000 divided by the two bytes combined times 2 times 62.5. I'll rename them cpuFanRpm and gpuFanRpm. The initial values stay at 0. The comment above the declaration depends on that: a stopped fan, with both bytes 0, reports "0 RPM" rather than "N/A". The guard against negative values and the break statements in the GPU branch stay exactly as they are. I'm only changing names here, not the logic.

In the network interface scan, emitInstanceName holds the result of ConvertToPerformanceCounterInstanceName for each NIC's description. It is checked against instanceNames and then passed to the Wi-Fi or Ethernet counter constructor. It's unclear what the "emit" prefix is meant to say. Plain instanceName describes it. I have to make sure instanceName doesn't clash with an existing field or parameter in that method. The collection is instanceNames, which is plural, so a local named instanceName shouldn't shadow it, but I'll check the scope anyway. The dispose-and-clear of the four lists, and the index pairing between each counter list and its interface list, are untouched.

Edge cases are few, since every rename is local or private. The main risks are a missed reference to the old constant name, which the compiler will catch, and accidentally changing the order of a statement while editing. The fan code has two near-identical blocks, so I must be careful not to swap the CPU and GPU variables. If I did, the CPU fan text would show the GPU value.

There's probably no existing test for this control, because it reads real performance counters and WMI. A useful test would check that the fan RPM calculation gives the same result for a given pair of bytes, that both bytes 0 still gives "0 RPM", and that each result goes to the correct CPU or GPU string. A smoke check that the CPU and LogicalDisk counters still open on the "_Total" instance would confirm the constant rename.